The parameterless constructors of the Logic.Zensazo classes still build Configuracoes_Logic from the old ZensazoOnline namespaces, which no longer match where that class lives. They need to resolve it from GestocOnline so the "Global_ConnectionZensazo" connection string is read again.

In tbViaturas_Propostas_SMS_Logic, the default constructor creates tbViaturas_Propostas_SMS_Dal using ZensazoOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic(). It calls DevolveRegistoUnico("Global_ConnectionZensazo").Valor to get the connection string. The configuration class is now under GestocOnline.ValdaZo, so this fully qualified reference points to the wrong place. Sibling classes in the same namespace have the same issue, some via ZensazoOnline.ValdaZo and some via ZensazoOnline.DateTme. I am pointing all of them at GestocOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic.

I am keeping each fully qualified name inline rather than adding a using directive or a shared helper. That matches how every one of these constructors is written today and keeps the edit mechanical. The overload that takes a string con is left as it is. Other files that still reference the old namespaces need a look too. A build is the main check. A useful test confirms the default constructor obtains the "Global_ConnectionZensazo" value and passes it to the Dal.